When a player leaves the game in the background for longer than the `BgDurationToConsiderLaunchFlow` game setting and then comes back, the launch flow should run again. On Android it does not. The app is paused, no frame runs while it is away, and when the phone reports it is active again the game resumes as though it had barely left. This leaves long-idle sessions in stale state. Coming back after more than the configured time away should start the launch flow as soon as the app becomes active, without waiting for any frame.

The resume path decides whether to run the launch flow by comparing time spent in the background against `BgDurationToConsiderLaunchFlow`. My guess is that the moment of leaving, or the "now" on return, comes from a clock that only moves forward when frames run, or is stamped during a frame update. On Android nothing updates between `OnApplicationPause(true)` and `OnApplicationPause(false)`, so the measured time is close to zero and the threshold is never crossed. I want the pause time recorded directly in the pause callback from a real wall-clock source. The comparison then needs to happen when `onAppDidBecomeActive` arrives, reading that same source, so that no frame tick is needed.

Two resume signals reach the game: the pause-false broadcast and the native `onAppDidBecomeActive`. The pause-false handler must not clear or overwrite the stored timestamp before the active notification checks it. Both signals together should also start the launch flow only once. A short trip to the background, under the setting, must still skip the flow. If the app becomes active without any recorded pause, that should be treated as no time away.

The test needs to reproduce the Android order exactly. It waits until the game is idle, then lowers the setting to 1.0 second through `GameSettings.Update`. It broadcasts pause true, sleeps 1.5 seconds on the real thread with no `RunUntil`, broadcasts pause false and sends `onAppDidBecomeActive`. Then, before any frame runs, it asserts `LaunchManager.IsProcessing`. The original setting value is restored in a finally block. Afterwards the test waits for the flow and the states manager to settle so later tests start clean.